When more than one game client runs in the same process, the daily-challenge states leak between them. The status and reward callbacks keep every guid-to-state entry in one table shared by all clients. A client's status handler therefore receives guids that only another client ever reported. Each client should see only the daily-challenge states that arrived for it. Within a client, states should still build up across its own status and reward callbacks as they do today. This matters for any setup that hosts several clients side by side, including tests.

Today the adapter keeps challege_everyday_states_ as a private static dictionary. The status callback creates it lazily and so does the reward callback. Both then fold each incoming SChallegeEverydayState into it, so a later record for the same guid overwrites the earlier one. The status callback then passes the table itself, not a copy, to pGameClient.HandleChallegeEverydayStatusCmd. Because the field is static, every GameClient resolved by local client id writes into the same table and reads from it. The second client's handler sees guid 1 from the first client alongside its own guid 3. That static field is the whole cause.

I could clear the static table per call, or key it by client id inside the adapter. Clearing per call would break the accumulate-across-calls behaviour that the existing comments describe. A per-client dictionary of dictionaries in the adapter would duplicate ownership that belongs on the client. The cleaner home is an instance field on GameClient, challege_everyday_states_, which starts out null where the client's other collections are initialised. Both callbacks already hold pGameClient, so they can create the table lazily on it and update it there. That keeps the lazy creation and the pass-by-reference semantics, now scoped to one client. The static field in the adapter goes away.

Both handlers must switch together. If only the status path moved, reward records would land in a table nobody reads. The reward path builds pStateList for this batch only, and that stays as it is. Edge cases keep their present behaviour. A null state pointer is skipped. A count larger than the array still throws inside the try, and the exception is logged rather than rethrown. Because the client field is reset to null during initialisation, a re-initialised client starts fresh. The old static table never was reset that way. Other static tables in the adapter, such as six_fight_states_, probably have the same sharing problem, but that needs a separate look.

The test should start two clients and fire the status callback once for each with a different guid. It should then assert that the second client's HandleChallegeEverydayStatusCmd was called exactly once, with a table whose only key is the second client's guid. It would also be worth checking that repeated calls on one client still accumulate.